In FinalSlides, consuming the black stone does not behave as intended. The owed count is handled as if DecItem returned the amount left over. The stone should be taken once, from the inventory first and then the bag, and the "no stone found" warning should fire only when nothing was removed.

Today FinalSlides starts with count at 1 and sets count to the result of player.inventory.DecItem. If count is still above zero, it sets count to the result of player.bag.DecItem. The comment says DecItem returns what it could not remove. But DecItem returns how many it removed, so the logic runs backwards. If the inventory removes the stone, count becomes 1 and the bag is searched too, which can take a second stone. If the inventory has none, count becomes 0 and the bag is skipped. The warning then fires when a stone was in fact consumed, and it stays quiet when none was.

The fix is to subtract the removed amount from count at each step and to correct the comment. I keep the inventory-first, bag-second order and the null checks as they are. A test should pin three cases: a stone only in the inventory, which leaves the bag untouched; a stone only in the bag, which is consumed from the bag; and no stone anywhere, which logs the warning.